In this data-service view class, the UpdatedDate and UpdatedBy fields have their types swapped. UpdatedDate is typed and mapped as a string, and UpdatedBy as a DateTime. Reading a row therefore mismatches the view's columns, and callers get the wrong types. UpdatedDate should be a date/time and UpdatedBy should be the user name string, the same as CreatedDate and CreatedBy.

Right now the backing field _UpdatedDate is declared as a string and _UpdatedBy as a DateTime. The public properties follow that, and their Column attributes declare DataType "String" for UpdatedDate and "DateTime" for UpdatedBy. The comment below the backing fields says the Column attribute's DataType string drives how the view column is read, so the mapper probably tries to convert the user-name column to a DateTime and the timestamp to a string. That probably throws or yields garbage. CreatedDate and CreatedBy next to them are already DateTime and string, which shows the intended pairing.

I'll correct this in three places so they stay consistent: the field types, the property types, and the DataType strings. Changing only the attribute would leave the property types wrong, and changing only the property types would leave the mapper reading the wrong type. Callers that currently treat UpdatedDate as a string or UpdatedBy as a DateTime won't compile afterward and need a look. One edge case is rows where UpdatedDate is null in the view. A non-nullable DateTime has to handle that the same way CreatedDate already does. A test should load a row and assert that UpdatedDate comes back as the stored timestamp and UpdatedBy as the stored user name.